The avatar in this button is still anchored with the enum value `AEU.LayoutPivot.CENTER`. That value no longer matches how the layout pivot enum is spelled in the rest of the code. The two `SetAnchorPoint` calls need to use the current pivot naming, so the file builds and the avatar and player still pivot about their centre.

Right now the button clears the avatar's name label, hides its dan display, sets priority 2, and then anchors both `avatar.aeItem` and `aePlayer` through `DraveBex.AEFunctions.SetAnchorPoint` with `AEU.LayoutPivot.CENTER`. Other call sites already anchor with `AEU.LayoutPivot.MiddleCenter`, for example the textured window in the console code. The same move off `CENTER` and `Center` is happening in the auth window and the touch effect player. That makes `MiddleCenter` the centre pivot to use. I'm probably fine assuming `CENTER` is going away or no longer resolves.

I'm keeping the call form as a static `DraveBex.AEFunctions.SetAnchorPoint(...)` call. `SetAnchorPoint` on `GameObject` is becoming an extension method, but nothing else here needs to change, so an explicit call keeps this edit to the enum swap. The intended centre anchoring is the same, so the parenting and disposal comment stay as they are. There's no behaviour to pin down in a test beyond compiling. A quick visual check that the avatar still sits centred on the button would confirm the mapping.